The loop in getProductsForOrder keeps a function-scoped holder variable, pSingleProductInfo, that exists only to carry each query result into the list one line later. Remove it so the loop reads directly. Lookup order, empty-set handling and the shape of the returned list must stay exactly as they are.

Right now getProductsForOrder declares pSingleProductInfo as a System.Object set to null outside the foreach. On each pass over pIDs.Keys it assigns the result of db.Query, or Enumerable.Empty<object>() when that is null, and then adds it to pProductsInfo. Nothing reads the variable after the add, and it is never used after the loop. It only makes the reader wonder whether the value is carried between iterations. I'll drop the declaration and pass the coalesced query result straight into pProductsInfo.Add. I'd rather do that than move the declaration inside the loop, since a local that is used once adds nothing.

Behaviour must stay exactly the same. Keys are still looked up in dictionary order, and the int values are still ignored. Each list entry is still the full row set of one query, and an unknown ID still adds an empty set. I'll keep the existing comments as they are, because they still describe the code correctly. A test should check these things: one entry per key, in key order; an empty entry for an unknown ID; and that quantities never appear in the result.